The SOAP action on the `Tescil` method in the generated `gumruk1` web service proxy is built by joining a literal to an empty string literal `""` across a line break. This kind of needless concatenation also appears in SQL-building code elsewhere in the project. Clean these up so each string reads as one literal and behaves exactly as before.

Right now the `SoapDocumentMethodAttribute` on `Tescil` gets its action URI as one literal plus `""` on the next line. That is probably a line-wrapping leftover. The compiler folds the constant, so the action string does not change. It just looks like something was cut off, and anyone checking the endpoint has to read two lines to confirm the action ends in "/Tescil". I will join it into a single literal and keep `RequestNamespace`, `ResponseNamespace`, `Use` and `ParameterStyle` exactly as they are. The method body, the `Invoke("Tescil", ...)` call and the `Url` stay the same.

The same pattern shows up in the fonksiyonlar SQL helpers: trailing `+ ""` and `""` continuation lines. I will drop those in the same pass so the project is consistent. The thing to avoid there is dropping a real fragment by accident, such as the closing ")" after the `if not exists` clause, or any spaces between clauses. A test should confirm that the attribute's action string is byte-for-byte the same, and that the generated ALTER TABLE and select texts are unchanged for sample inputs.